Three problems in the POS search box and the product browser. If the cashier types and presses Enter before the type-ahead search has caught up, the sale gets the results of the earlier, shorter text rather than what was typed. When Enter matches several products, the browser opens on the full catalogue instead of just those matches. Inside the browser, searching shows stock without regard to the chosen location. After sorting by a column header, Select can add a different product from the one highlighted. Cashiers must get exactly the product they typed or picked, with the right stock.

On Enter, the main POS form works from `_searchResults`, which only the type-ahead search fills. So a fast typist who presses Enter right after typing "Exercise", while the dropdown still holds the results for "Fresh", probably gets the stale list. I will rerun `SearchProducts(code, _selectedLocation?.Id, _settings.BranchId)` at the start of Enter handling so the text as typed decides. `ShowProductBrowser` takes an `initial` list but throws it away and always loads everything. Using `initial ??` the full search keeps the current call for F2 and shows only the matches when Enter finds several.

`ProductBrowserForm.LoadProducts` calls `SearchProducts(query)` with no location or branch. The stock column after a search in the browser therefore does not match what it showed on open. Passing the `_locationId` and `_branchId` it already holds fixes that. The selection code takes `SelectedRows[0].Index` as an index into `_products`. Once the grid is sorted by a header, the row order and the list order differ. Rather than stop sorting, I will tag each row with its `Product` and look that product up in `_products` on select. The existing bounds check still covers a missing tag, because `IndexOf` returns -1. While in the row loop, I will also stop building a new bold `Font` for every stock cell and reuse the column's default font.

The test has to cover each case. It types "Fresh", waits for the dropdown, switches to "Exercise" and presses Enter, then expects Exercise Book in the cart. It searches "il", expects exactly two rows, searches "Maize" in the browser and compares the stock with `SearchProducts("Maize", 31)`. Finally it sorts the name column descending, picks Cooking Oil and checks the cart order and the new total.